Several in-level problems need fixing and pinning down with tests. After a co-op game and a retry, stale handlers still react to controller connect and disconnect events. A boss gun stopped during its start clip keeps looping anyway. The pause theme gets silenced by the pause itself. On the game-over screen, bosses of levels not yet passed show as busted. Explosions requested for a player, on-screen enemy warnings and the stats scroll also need their expected behaviour checked. Each of these is visible to players, so each needs a guard against coming back.

The level test class covers jobs up to 16, but several reported faults have no test behind them. I am fixing those faults in the game code, and each one needs a test here that fails on the old behaviour. The tests drive the engine host the same way the existing ones do, using QuietLevel, RunUntil, Press, Alpha and reflection through Get and Set.

The controller fault comes from the main menu. The solo button unsubscribes OnControllerChange from ReInput's static connect and disconnect events. The co-op button does not, so after co-op and a restart a destroyed menu is still on the invocation list. Adding an OnDestroy on the menu that unsubscribes covers every way out, which is better than patching only the co-op button. The test boots, starts co-op, retries, and pulls the joystick so the live level pauses. It then reads the private static event fields on ReInput by reflection and asserts that every remaining target is the current LevelManager_CS. An empty or null list also passes, because that case is handled with a fallback.

The sound faults sit in SoundManager_cs. StopFlamethrowerBoss, BonesMachinegunStop and ShadowGatlingStop only act when the source is playing. During the start clip the loop is still pending as an Invoke, so stopping there does nothing and the loop starts later. I am making each stop also act when its loop is being invoked, and cancel that pending loop. The test stops each gun half a second in, runs a further second, and asserts the sources are silent. The same manager's pause code pauses every AudioSource except the effects one, and that catches the pause theme source it has just created. Excluding _tempMainThemeAS fixes it. For the test, I give _musicSource a source on the manager itself, because that is where the manager's loops over its own sources look. Then I press Pause and check that _tempMainThemeAS is playing.

On the game-over panel, BossPreview_GO_CS.Set ignored its busted argument, and the panel passed i < GetCurrentLevel(). Slot i holds the boss of level i + 2, because levels start at 2, so the old comparison marked too many slots. After one LevelEnd the current level is 3, and only slot 0 should show busted. The test orders the previews by _idx and expects true followed by four falses. The same test pins the stats scroll: Stats1's local x should drop by 5 over one second, compared to one decimal place. Where that scroll lives still needs a look when I write it.

Two more tests cover behaviour whose code I still need to check. Explosions requested by type should come back with that type, and should stay active only as long as their animation. The placeholder animator has no length, so it deactivates after a step. With _stateLength set to 0.5 the explosion is still active at 0.4 s and gone after another 0.2 s. The same pooled instance should also be reused. A warning requested for an enemy already visible should leave no entry in _targets and spawn no Warning clone.

Alongside these, other test classes gain matching tests: menu tests for the mute toggles, shop chip pricing and colour unlocks, and a save test that checks an unreadable file is not overwritten. Those belong to their own classes. This class only needs the level-side checks, and it needs the System.Linq use that OrderBy and Select rely on.